Loading the master catalog view model forces every caller to pass a navigation data object, even though it is never used, so callers with nothing to pass must supply a dummy null. The initializer should be callable with no argument while existing calls keep working.

InitAsync reads masterCatalog.json into the group list shown in flipview1 and returns true on success, false on any error. Its NavData parameter is documented as not used, yet it is required, so any caller without navigation data has to write InitAsync(null). The simplest fix is to give navData a default of null and update the doc comment to say it may be left out. I am not removing the parameter outright: existing callers that pass a NavData would then break, and a page may want to hand data over later. An overload would also work but adds a second entry point for no gain. Since the value is ignored, null and an omitted argument behave identically.

I also bring CorpStore.Library into scope so the new StorageFolder FileExistsAsync extension, which treats any failure as "does not exist" like StoreHelper.GenLib.FileExistsAsync, can probably be used for file checks in this view model. The null-result path, where the previous group list is lost and false is returned, stays as it is. A test should pin down that InitAsync() and InitAsync(null) give the same result, and that a call passing a NavData still compiles and behaves the same.